Importing contacts from a CSV file puts values in the wrong fields. The importer expects phone, fax, mobile, email and a web site column in a layout that no longer matches the file we ask users to prepare. That file has email right after title, city before postal code, and a comments column in place of the web site. Imported contacts should get every value in its proper field, with comments kept.

Right now the import loop reads each record by position. Columns 0 to 2 are the name and title, 3 to 6 are phone, fax, mobile and email, 7 is web site, then address1, address2, postal code, city, state/region and country, with company at 14 and tags at 15. The template now runs title, email, phone, fax, mobile, address1, address2, city, state/region, country, postal code, comments. Every field from index 3 to 13 is therefore shifted. I will keep the positional reading, because the loop is built around it and company and tags stay at 14 and 15. I will remap the indexes and swap the webSite local for a comments local. Short rows still land in the existing try block with empty-string defaults. What its catch does with a missing column is worth checking.

The BusinessLayer.Contact.CreateContact call also has to change. As I understand it, it now probably takes email before phone, puts the address in city, state, country, postal code order, and takes comments and fax after the address, with no web site. Its signature still needs a look before I rely on that order. Because all of these parameters are strings, the compiler will not catch a mismatch. A test should import one row with a distinct value in each column and check that every contact field holds the expected value. That includes fax, comments and the tags applied via TagUtils.TagContact.